The database sync client covers quests, achievements and title equips, but it has nothing for a player's total playtime or for boss/encounter results such as duration, waves completed, deaths, timeout and success. This means the web backend cannot show playtime or fill encounter leaderboards. The client also cannot read back a player's profile, achievement list or title list from the backend. It should queue these new record types through the existing batched sync. It should also read the profile, achievements and titles for a given player uid.

The client currently batches changes through Queue, which takes anonymous objects tagged with a type string such as "titleequip". Flush sends them in one POST to /api/sync and puts them back if the send fails. Reads go through GetAsync against paths under /api/players/{uid}, with the uid escaped by Uri.EscapeDataString and null treated as an empty string. The list-returning reads, such as the leaderboard fetch, fall back to an empty list when GetAsync returns null.

I am following those patterns instead of adding a separate endpoint or a direct POST per record. Playtime and encounter results are fire-and-forget writes, so they belong in the same queue and gain its retry-on-failure behavior. I add a "playtime" entry carrying uid, name and playtimeMs. I add an "encounter" entry carrying the encounter key, difficulty, leaderboard kind, duration in seconds, waves, deaths, timeout seconds and a success flag. The server's sync handler has to accept these two type strings and these exact property names, so the backend probably needs matching changes. That still needs a look. For reads I add profile, achievements and titles fetches under /api/players/{uid}/. The two list fetches return an empty list on null, the same as the leaderboard fetch. The profile fetch returns whatever GetAsync yields, possibly null, so callers must handle that.

The DTOs DbProfileSnapshot, DbAchievementEntry and DbTitleEntry have to exist. Callers such as the title commands or encounter tracking still need wiring. Tests should check the serialized field names and type tags of both queued records. They should check that a null uid yields the empty-segment path, and that failed list fetches return empty lists, not null.